The code that sets the VSS access control registry value for the service account and the requestor account is full of bare numbers: 1, 2 and 3 are written, compared and logged directly. The log messages already name the meaning through the Constants.VssAccessControlValues enum (WriterOnly, RequestorOnly, WriterAndRequestor), but the numbers written and compared are typed separately. It is hard to check that the written value matches the logged name. Replace the magic numbers so each value comes from the named enum members, with no change in behaviour.

There are two near-identical blocks. One handles the service account (serviceUsername) and one handles the requestor account (requestorServiceUsername). If the registry value is null, the block writes a default: 1 for the service account, 2 for the requestor. If a value is present, it is cast to int. For the service account, 1 or 3 counts as correct and gets a Verbose log. A 2 is upgraded to 3. Anything else is reset to 1. The requestor block mirrors this: 2 or 3 is correct, 1 becomes 3, and anything else becomes 2. Each write is followed by an Info log. That log takes the username, the raw number and the matching Constants.VssAccessControlValues member.

The problem is that every number appears twice: once as a literal and once implied by the enum name beside it. Nothing ties the two together, so a typo such as writing 3 while logging WriterOnly would compile and go unnoticed. The bitwise meaning, with writer as 1, requestor as 2 and both as 3, is only implicit.

I'll replace every literal with a cast of the matching enum member. I'll cast to int, as in (int)Constants.VssAccessControlValues.WriterOnly, and use it in three places: the SetValue call, the equality checks and the numeric argument to String.Format. The cast matters in SetValue. Passing the enum itself could change what the registry receives, because the value might be stored as a string or in a different way than the plain DWORD int written now. An explicit int keeps the stored value identical. In the format call, the cast keeps the numeric placeholder showing the number rather than the enum name. The third argument stays the enum member, so it still prints the name.

I considered a deeper rewrite that tests flags with bitwise OR or HasFlag. That would fold the three branches into something like "value | Writer". But it would quietly change behaviour for unexpected values. Today a value of, say, 5 or 0 is reset to the single role, not merged. It would also depend on the enum being declared with these exact numbers and possibly a Flags attribute, which I'd still need to confirm. A mechanical substitution keeps the control flow exactly as it is, so the review is only about naming.

The one thing that must hold is that the enum members really equal 1, 2 and 3. The existing pairing in the log calls suggests WriterOnly is 1, RequestorOnly is 2 and WriterAndRequestor is 3, but I still need to check the enum's declaration in Constants. If it uses different underlying values or no explicit values, this substitution would change what gets written to the registry. Nothing else should need to change. The localized format string keeps the same argument order and types.

For tests, I'd pin down the full decision table for both methods against a fake or temporary registry key. For the service account: null gives 1, 2 gives 3, 1 and 3 stay unchanged, and any other value gives 1. For the requestor: null gives 2, 1 gives 3, 2 and 3 stay unchanged, and any other value gives 2. I'd also assert that the stored value is a DWORD integer, not a string. A small assertion that the enum members equal 1, 2 and 3 would guard against someone renumbering the enum later.